Some local names in the shared map persistence code say something other than what they hold. In the save methods, the flag returned by `Persistence.Poll` is called `observedFinal`, though all it means is that a background write has finished. In the snapshot writer, `progress` actually means "an AncientRoot deposit exists", which is what decides between format version 4 and version 3. Readers have to reverse-engineer these meanings, and similar misleading names show up in neighbouring files. I want the names to match what they hold. Behaviour, including the on-disk format, must not change.

In `SaveIfDue` and `Save`, the code calls `Persistence.Poll` and keeps its result. When that result is true, it copies `Persistence.CompletedGeneration` into `_savedRevision`, and it returns the same value from every exit path. So the value just means "a queued write completed during this poll". The name `observedFinal` suggests something more, such as the last write or a terminal state, and nothing in these methods backs that up. The sibling store class in C# uses `restored` for the same value, which is also wrong. I'll call it `completed` in both places so the two stores read alike.

In `Snapshot`, `progress` is set from `_deposits.Any(d => d.Kind == ResourceKind.AncientRoot)`. It is used twice. It picks version 4 in the `pillars ? 6 : skulls ? 5 : … ? 4 : 3` chain, and it gates writing `d.SapPercent ?? -1` in each record, together with `skulls`. The comment above the version write already says "4 when an AncientRoot is present", so `hasRoots` matches the comment exactly. I'll leave `pillars` and `skulls` alone, because they already describe what they test. Other leftovers belong to the same cleanup. These are `roots`/`indexedRoots` in the cluster code, which actually hold soft tissue and skull owners, the `Debit`/`Sap` catalog fields, which are really a drop item and a successor prefab, and `sapSources`. Those renames go into the same change so the vocabulary stays consistent. The comment in the cluster code that mentions "roots follows the sorted order" also has to follow its variable.

These are pure renames of locals, with no change to types or control flow. The expressions stay identical, so the written bytes cannot change. The only risk is a missed occurrence, and the compiler would catch that. The catalog tuple field names are another matter. They are referenced from other sites, such as the calls to `SharedMapResourcePrefab.Read`, so every use of `Debit` and `Sap` has to be updated together. I should also check the parameter names of `Read` itself, in case anything passes them by name.

No new test is strictly needed, but existing snapshot tests should keep passing unchanged. The useful thing to pin down is the version selection. A store with only an AncientRoot deposit should write version 4 and include the sap field. A store with a SoftTissue deposit and no pillars should write version 5. Plain deposits should write version 3, with no sap field. A round-trip through the reader for each case would confirm the format is byte-for-byte the same. For the save paths, a test could check that `SaveIfDue` returns true exactly when a pending background write has finished.